When the live update check fails once because the server cannot be reached, every later check in the same session still reports an error. This holds even after the server is reachable again and returns a valid version. The update form keeps the earlier failure, so the user is never told whether they are up to date or whether a new version exists until they restart the program. A check should start clean every time and report only on that attempt. The test should cover a failure followed by successful checks in one session.

In frm_LiveUpdate, prc_Compare_Version downloads Version.txt from AppVersionURI and sets IsExistError when the download throws. Nothing clears that flag before a new attempt. Because the form is the shared default instance (My.Forms.frm_LiveUpdate), the flag outlives the failed check. The next click then still sees IsExistError as True, even when the download succeeds and IsExistNewVersion is set correctly. The simplest fix is to reset IsExistError to False at the top of prc_Compare_Version, before the Try. That keeps the reset next to the code that sets the flag. Resetting it in the caller would have to be repeated at every entry point.

The existing test misses the bug because it runs the checks in the wrong order: the two successful checks first, then the unreachable-server case last. I am reordering it to match what users hit. First the proxy points at nothing: the main form starts, two messages are expected, the second begins with "サーバーからバージョン情報を取得できませんでした。", and IsExistError is True. Then, in the same session, two checks run against served versions. The first is "3.0.0.1000", which must report "最新版（Ver. 3.0.0.1000）をお使いです。" with no new version. The second is "3.0.0.1001", which must report "アップデートできます。" with a new version. Both must assert IsExistError is False.

Those later checks reuse My.Forms.frm_Main rather than calling UI.StartMain again. That way state really carries over, which is the point of the test. I also wrap each UI.Run in Try/Finally so the server process is killed and waited on even when an assertion fails. Otherwise a failure could leave it running and break later tests.